The message-box code that picks the icon for each message type and colour scheme (white, black, blue) casts every image taken from Resources to Bitmap before assigning it to the picture box. Those casts add nothing and clutter a switch that is already repetitive. The same cleanup is being done across the solution wherever an explicit cast only restates a type the compiler already knows. After the cleanup, the form should behave exactly as it does now: the same icon for Aviso, Concluido, Confirmacao and Erro in each scheme. Only the noise should go.

Today each branch of the three switch blocks over tipoMensagem assigns something like (Bitmap)Resources.ok_branco to pic.Image. The mapping is regular. Aviso and Erro both use the exclamacao image, Concluido uses ok, and Confirmacao uses duvida, each in the _branco, _preto or _azul variant for its scheme. The casts are probably left over from an older resource accessor. Strongly typed resource properties for image files are normally generated as Bitmap already, so casting to Bitmap and then assigning to the Image property does nothing. I still want to confirm in the generated Resources class that every one of these nine names returns Bitmap. If any of them returns object, dropping its cast would stop the build rather than change behaviour.

I am only removing the casts, not restructuring the switches into a lookup by scheme and message type. A refactor like that is tempting given how repetitive the code is, but it belongs in a separate change. This pass is purely about redundant casts, and it matches the sibling edits elsewhere in the codebase. Those drop the (int) in the EnvioRep.Rep calls to ExcluirEnvioREPPorREP and LiberarRep, the (int) around i - 1 in the File.Move rename, and the (uint) in comparisons with NBioAPI.Error.NONE. In each case the cast restates a type the expression already has.

No behaviour should change. The same resource object reaches pic.Image as before, and the duplicate mapping of Erro to the exclamacao image stays as it is. A build is the main check. Beyond that, a quick manual or UI test that opens the message form for each tipoMensagem in each of the three schemes should show the same icons as before, which pins down that nothing was lost.